A controller that filters rows in memory repeats the paging arithmetic by hand: the row count, the page count and which rows fall on a page. This duplicates the connection's paged query logic. Both places should page rows the same way and report the same totals.

ExecuteList with startRow and pageSize runs the query through the count overload, then computes totalRows and totalPages itself. It clamps a negative startRow to 0, returns an empty list when startRow is at or past the end, and takes at most pageSize rows, or all remaining rows when pageSize is 0. The controller filters its own list first, so it cannot call this method. Instead it repeats the page-count formula and uses Skip and Take. That is the same arithmetic kept in two places, and they can drift apart.

I will pull the paging into a static method on the connection class that works on a list already read. ExecuteList will then read the rows and pass them to it, with totalRows taken from all.Count. I still need to confirm that this equals the count the overload reported. The controller will call the same method with page * pageSize and will need a using for CylaLia.Connection. Tests should cover pageSize 0 returning every row with one page, a start past the end returning an empty list with the correct totals, a partial last page, and a negative start.